Several UI windows pass the API version to HTTPClient's SendMessage as a bare "1.1" string literal. This makes typos possible and makes version changes hard to track across screens. Every call should name the version through one shared, typed definition instead.

UIIndex has three SendMessage calls that take a failure callback and then the literal "1.1" as the version argument. UIIdeaLibrary, UICollection and UIMyArtWorkList do the same. If the backend bumps the version, I have to hunt down every copy of the string, and a mistyped literal would still compile. I'll route all of these through API_VER.VER_11 so the version comes from one place and the compiler checks the name. I prefer a named member to a shared string constant because it gives a closed set of known versions.

This depends on SendMessage's version parameter accepting API_VER. I still need to check how API_VER is defined and how HTTPClient turns it into the value it sends. A test, or a quick network check, should confirm that these requests still carry the same 1.1 version value as before.